Loading a scene again in the same process does not fully reset state left by the previous load. Static auto-properties keep their old values, and any Android message left open stays open. Each load should start from the same clean state, so that repeated loads and tests run independently.

On the first run, FreshProcess snapshots every static field of non-generic types outside the UnityEngine namespaces that is not a literal or readonly. On later runs it writes copies of those snapshots back. The snapshot also skips any field whose name contains "<". Auto-property backing fields have such names, so static auto-properties are never captured and never restored, and their values carry over between loads. I will drop the name filter instead of narrowing it to backing fields only. The literal and readonly checks still exclude singleton fields such as compiler-generated <>9. The extra fields this brings in are probably cached lambda delegates, and resetting those should be harmless. I still need to check how Copy handles delegate values.

Separately, I will have Load call AndroidMessage.ClearOpen() right after FreshProcess, before Engine.Reset. This is probably needed because the open-message state is not reliably covered by the static restore. A test should set a static auto-property and open a message during one Load, then check that both are back to their initial state after the next Load.